The two loops that write extended data onto a newly created section use the loop variable names x14 and x15, which say nothing about what they hold. That makes the write step hard to read. They should be renamed to meaningful names, with no change in behaviour.

After the object is moved into place, this method walks the dictionary s and writes each string entry with Tools.AddXData. It then walks d and writes each numeric entry as text produced by ToString. The loop variables x14 and x15 are unclear numbered names. They sit right next to real coordinates named x, y, z, which makes them easy to misread. I'll call them stringField and numberField so that each loop shows what kind of entry it handles.

This is a local rename only. The keys, the values, the culture-dependent ToString call and the order of writes all stay exactly the same. The placement of the tempIds append after the writes, and the existing comments about it and about culture, also stay the same. I just need to check that the new names don't clash with other locals in the method. No other file refers to loop-scoped names. Existing tests of the written extended data should still pass unchanged; no new test is needed.